Moving a lease's start earlier can succeed even when another lease on the same car already holds the newly added day. For example, a lease running through the day just before the saved start, and into the saved start day itself, is not caught. When a saved lease's dates are extended, the car should be rejected as busy whenever any other lease overlaps the extension. Same-day handovers should still be allowed only where they really are handovers. Without this, the system can double-book a car.

Today CheckEdit checks only the days outside the saved range when the car is unchanged. When the start moves earlier, it calls CheckCarIsFree from the new start to the day before saved.StartDate, with the new start time and a null return time. When the end moves later, it checks from the day after saved.EndDate to the new end. The comment says the null return time makes a lease starting on the day before the saved start always pass the same-day clause in CheckCarIsFree.

That is where the problem lies. A one-day extension ends on the very day another lease may start. The check then probably treats the clash as a same-day edge, and the null return time lets it through. This happens even when the other lease also runs into the saved start day, so the two leases truly overlap.

The fix I want is to run the earlier-start check through saved.StartDate itself, and the later-end check from saved.EndDate. Each extension is then joined to the saved day beside it. The checked range now reaches past the other lease's start, so the same-day clause no longer waves it through. A real handover at the outer edge is still judged by the new start or return time.

I considered special-casing the null time instead. I prefer this approach because it keeps CheckCarIsFree untouched and puts the reasoning in one place. The lease itself is excluded through leaseId, so including the saved edge day should not flag it against itself. Shortening still checks nothing, and moving the lease to another car still checks the whole range.

The comments in CheckEdit and the note in SetDates need to describe the edge days. The worked example also changes: an edit from the 10th–20th to the 8th–25th now checks the 8th to 10th and the 20th to 25th. The test should add a lease on days 13 to 14 against a lease saved from day 14. It should then assert that moving the start to day 13 throws InvalidOperationException.